After a friend's challenge match, the post-match screen's new-match button should start another match in the same arena's open tournament room, as it does after an ordinary match. Today that path is not checked, and a working new-match button matters for both kinds of match.

This test plays a friend's match to the end. It checks the opponent's card text, that the runner-up prize lands in SoftCurrency, and that no toast is shown. It stops there. The post-match panel's OnNewMatchClicked hides the panel and then only fires OnNewMatchButtonClicked, which the 1v1 state's logic listens to. A friend's match is played outside that state, so the click probably reaches no one. The fix routes the click to the match manager's JoinAgain when the state is not OneVsOne, and I want this test to pin that down.

Before clicking, I set SoftCurrency to mArena._BetAmount. Otherwise the runner-up prize alone could leave the player short of the fee, and the store would open instead of a room. I click NewMatchButton and let the engine run a second for the lobby and the join. Then I assert two things about PhotonNetwork.room. Its "SL" property must be mArena._Id, so it is the arena's room. It must also be open, so it is a tournament room that strangers can join, not the closed challenge room of the friend's match.